When the camera is no longer occluded, it stays pulled in close to the pivot and the cat stays semi-transparent. Once nothing blocks the view, the camera should return to its normal zoom distance and the cat should be fully opaque again.

In OcculusControl, a ray is cast backwards from the pivot over currentZoomLevel plus CAMERA_CAST_OFFSET against occlusiveMask. On a hit, it moves the child transforms in to the hit distance and adjusts the cat's alpha through SetCharacterTransparent. When there is no hit, the code does nothing. So after an obstacle moves away, the children keep the clamped local z and the cat keeps whatever alpha it had last, for example 20/27. That is the bug: the no-hit case has to undo the occlusion state.

I'll add an else branch. It sets each child's localPosition z back to -currentZoomLevel and keeps x and y, then calls SetCharacterTransparent(1). I reset the value on every frame without a hit instead of tracking a "was occluded" flag. That is simpler, and it is cheap with a few children. I'll update the comment to match. The cat test should run one more frame after the occluded assertions and check that the camera's local z is back to -1 and the cat's alpha is 1.